Each service on the PeltaLor object (DataSynconizer, LoginController, PeltaLorLog, FacebookSup, InAppPurchaseSup) carries its own copy of the same singleton bookkeeping for Instance, Awake and OnDestroy. I want that logic written once and shared, so the copies can't drift apart and new services get it for free.

Right now DataSynconizer keeps a private static instance. Its Instance getter falls back to PeltaLorRoot.Get<DataSynconizer>() when the field is null. Awake claims the field only if it is empty, and OnDestroy clears it only if it still points at this object. The other services repeat this word for word. I'll move it into a generic abstract base, PeltaLorComponent<T>, constrained to T : PeltaLorComponent<T> so that the static field and Instance are typed per subclass. Each closed generic gets its own static, so the services don't share one instance. A non-generic base with a static field would have collapsed them into a single slot.

DataSynconizer also subscribes to and unsubscribes from Player.Uploaded. Awake and OnDestroy therefore become protected virtual in the base, and this class overrides them. It calls base.Awake() before subscribing, and calls base.OnDestroy() after unsubscribing, which keeps the old order of the extra work relative to the instance handling. FacebookSup needs the same override for FB.Init. Classes with no extra lifecycle work simply drop theirs.

A test should check the following. Instance resolves through PeltaLorRoot when nothing has awakened yet. A second component does not steal the slot. Destroying the owner clears the slot. Each service's Instance stays distinct. Player.Uploaded is detached on destroy.